The line number computed for a character index in source text is wrong for positions on the final line when the file has no trailing CRLF. That text is never counted as a line. Errors there should report the real line number, so diagnostics point at the right place.

The loop walks `fileData` with `IndexOf("\r\n", currentIndex)` while `currentIndex < value`, counting breaks into `lineIndex`. When no further break exists, `IndexOf` returns a negative value and the code simply breaks. Whatever text follows the last CRLF is never counted, even though it is a line of its own. The existing comment also describes the result as a count of breaks before the index. That does not match what callers need, which is the line number.

I'll handle it in that no-break branch: before breaking, bump `lineIndex` once if `fileData` does not end with CRLF. The `EndsWith` guard matters because a file ending in CRLF has no trailing partial line, so counting one would overshoot. I'm using `StringComparison.Ordinal` so culture rules cannot affect the match. I'd rather not start `lineIndex` at 1 or rewrite the loop condition, because that would shift every result the loop currently produces. The fix is meant to touch only the missing last line. The comment gets rewritten with the intended examples: in "a\r\nb\r\nc", index 4 gives 2 and index 6 gives 3. Tests should pin both of those, and also check that input ending in CRLF gains no extra line. LF-only line endings are still not counted, and I'm leaving that as it is.